The payment polling treats a "closed" order status as if the server sends one, and drops orders or stops polling on it. The server's order states are only waiting for payment and paid. Polling should follow those two states and nothing invented beyond them.

Right now, after the select-order-status log line, this view model checks `selectPurchaseOrderService.IsClosed` and removes the order from `WeChatOrders` and `ALPayOrders`. The same check sits in the other view models, and the pay windows stop `payTimer` on it. All of it rests on `NetQueryPurchaseOrder.Closed = 2` and `IsClosed`, which model a state the service does not describe. I am removing the whole closed path rather than keeping the property unused, because leaving `Closed` and `IsClosed` around invites callers to act on a status that has no defined meaning. Without it, the existing rule stands: any code other than 200, or any status other than 1, counts as unpaid, and polling goes on.

The cleanup has to reach every place that used the check. That means this file, the two other view models, the two pay windows, and the constant and property in `NetQueryPurchaseOrder`, including its doc comment. The WeChat pay window's extra `Closed` hook that stops the timer comes out with this set. Whether the timer should stop when that window closes probably needs its own look. The test should cover a waiting reply, a paid reply, and a failed query. The failed query has to report a non-Ok code and leave `OrderStatus` at `Waiting`. All assertions on `IsClosed` go.